When the grid redraws a cell that previously showed a reason code or an "A- " entry, the cell keeps the old background and text colours, even when its new content is different, empty, or has a reason that fails to resolve. Stale colours mislead users about what a day means. Each cell should reflect only its current value. A month-end cell keeps its gray shading, and so does a weekend cell.

The cell formatting routine returns early for days past the month's end. Otherwise it sets colours only on some paths. For a "!" reason code it looks up the abbreviation in DtReasonsDetails and applies the stored colours, and any exception, such as an unparseable colour string, is swallowed. For "A- " entries it sets only ForeColor via _logic.Core.GetColorForCell. Nothing clears what was there before. So a cell that moves from a coloured reason to plain text or an empty value, or whose lookup fails, keeps the previous row's colours.

I'll reset the colours at the top, after the early return: ForeColor to black, and BackColor to white unless it is already Gainsboro. Gainsboro marks weekend shading set in DataSourceRowChanged and must survive. Month-end cells return before this point, so they keep their addData shading. I also need to update the comments that say colours are "left unchanged" or "previous". Tests should check four cases: reason cell then plain text gives white on black; a failed colour parse leaves reset colours; "A- " keeps a white background; a weekend cell stays Gainsboro.